When a background refresh of the work assignments window fails, for example because the database cannot be reached, nothing tells the user. The failure goes unnoticed and the list just stops updating. The user should see the error message and keep the rows already shown.

Right now refreshWorker only has a DoWork handler, RefreshWorker_DoWork, which calls viewModel.Refresh() on a background thread. A BackgroundWorker catches any exception thrown in DoWork and passes it to RunWorkerCompleted as e.Error. Nothing subscribes to that event, so the exception is silently discarded. I could wrap viewModel.Refresh() in a try/catch inside DoWork. But that runs off the dispatcher thread, and showing UI there would need marshalling back. Handling RunWorkerCompleted is simpler because it is raised on the dispatcher thread, and the worker has already captured the error.

So I subscribe to RunWorkerCompleted next to the DoWork subscription. In the handler, if e.Error is non-null, I show a MessageBox owned by this window, with the window Title as caption and an error icon. I do not clear or touch the rows. This differs from the status-text reporting that the update dialog uses for its own pending-updates check. The refreshTimer fires every 250 ms, so if the refresh is retried while the database stays down, the dialogs might repeat. Whether refreshes are throttled is something I still need to check. A test should make Refresh throw and then confirm that the message shows up and the existing rows are still there.